The load-plate routine in the controller base is hard to read. The timestamp for the start of the load is held in a variable called `time1`. The result of finishing the load is held in `result2`. Every call that reports the LoadPlate item as completed casts `ProtocolSubInstruction.LoadPlate` to its own type, which does nothing. This clutter makes the many abort paths tedious to review and easy to get wrong. I want the routine tidied so the names say what the values mean and the needless casts are gone. Behaviour must stay exactly the same: the same history entries, messages, and exceptions.

RunLoadPlate records the moment the load begins in `time1`. It then computes the elapsed time against `_protocolStartTime` and passes both values into a `CControllerProtocolItemStatus` for LoadPlate that goes to history. Near the end it calls `CompleteLoadPlate()`, stores the outcome in `result2`, and throws a LoadPlateFailure exception unless the outcome is `PaceLoadPlateOk`. Between those two points there are many early exits. Most publish an error, and each calls `doControllerProtocolItemCompleted` with a message such as "Command Aborted", the lookup text, or "Command Was aborted", and then throws.

The readability problem has two parts. First, `time1` and `result2` are numbered placeholders. `result2` is especially confusing because several nearby scopes already declare a local `result` of type `XFEMoveResultType`. A reader could easily assume the two are related. They are not: `result2` holds an `XFELoadPlateResultType` from a different call. Second, every completion call is written as `(ProtocolSubInstruction)ProtocolSubInstruction.LoadPlate`. The value is already of that enum type, so the cast changes nothing. It adds noise to lines that are already long, and it hides the parts that actually differ between calls: the message and the code.

I will rename `time1` to `loadStartTime`, because that is what it holds and the comment above already describes it that way. I will rename `result2` to `completeResult`, so it reads as the outcome of `CompleteLoadPlate` and no longer looks like a second version of the move results. I will drop the redundant cast at every completion call site. I considered going further. One option is a small helper that publishes the error, reports completion, and throws, because that pattern repeats many times. That would change the control flow's shape, and the repeated blocks are not identical. The source of the error text differs ("RunLoadPlate" versus "RunLoadCartridge"), the completion message differs, some paths skip PublishError entirely, and some paths throw `LoadCartridgeFailure` instead of `LoadPlateFailure`. Folding all of that into a helper would risk flattening those differences, so I am keeping this to a rename and cast cleanup.

For edge cases, removing the cast cannot change which overload of `doControllerProtocolItemCompleted` is chosen, because the argument's static type is the same enum either way. I still want to check that no overload takes an int or some other type that might have been relevant before. The renames are local, so I need to confirm two things: that neither `loadStartTime` nor `completeResult` clashes with an existing identifier in an enclosing scope of the method, and that I have replaced every use of `time1` in both the elapsed calculation and the status constructor. The elapsed-time comment should stay accurate after the rename.

Nothing outside this method needs to change, since the variables are local and the enum value is unchanged. I am deliberately leaving the inconsistent message strings and the stray double semicolon after the `textToLookUp` assignment untouched, so this stays a pure readability change that is easy to review.

A test should pin down that behaviour is unchanged. On a normal load, the history status entry for LoadPlate carries the start time and the elapsed time measured from `_protocolStartTime`. When `CompleteLoadPlate` returns anything other than `PaceLoadPlateOk`, a LoadPlateFailure exception is thrown. When `EndCurrentAction` is set at the various checkpoints, completion is still reported for LoadPlate with the same message and -1 before the same exception type is raised.